On the subscription shop tile, the box holding the subscription information text keeps growing every time the layout is refreshed. Its height should always equal its original height plus the current height of the information text, however many times the refresh runs.

The coroutine in SubscriptionTileHandler waits for the end of the frame. It then adds the subscriptionInformation RectTransform's sizeDelta.y to the parent RectTransform's current sizeDelta.y. Nothing records what was added before. So if the coroutine runs again, because the tile is refreshed or the text changes, the text height is stacked onto a parent that already includes it, and the parent grows without limit.

I plan to add a private float, addedSubscriptionInformationHeight, starting at 0. Each run subtracts the previously added amount, adds the current text height, and stores that height for the next run. I prefer this to caching the parent's original height because it works relative to the parent's current size. If anything else resizes the parent in between, those changes survive. A quick check should run the coroutine twice with the same text and confirm the parent height is unchanged after the second run. It should also change the text and confirm the parent reflects only the new height.